The test browser helper can only post a page back as a URL-encoded form, so no test can drive an ASP.NET page that uploads a file. We now need end-to-end tests for the mobile price table import page, which takes a CSV through a FileUpload control. Posting the page back should optionally carry a file (the upload control's ID, a file name and the text content) and send the form as multipart/form-data, the way a browser would. Requests should also carry the page they came from as the referrer, as a browser does, in case the site relies on it.

Right now Post collects the page's hidden inputs and sets __EVENTTARGET. It fills in caller fields by resolving short IDs through Name, and adds the clicked submit button's value. Then it always sends a FormUrlEncodedContent. A FileUpload control never sees a file that way. The import page needs multipart/form-data containing the fields plus a file part whose name is the control's full name. Send just issues the request and records Response, Html and Path. It never sets a Referrer, but a real browser does, and the import page or its postback handling may well look at it.

I'll add an optional tuple parameter (id, name, text) to Post rather than a separate method, so the form assembly stays shared. Existing calls keep the url-encoded path when no file is passed. When there is a file, every form entry becomes a StringContent part. The file itself is a ByteArrayContent of the UTF-8 bytes of the text, named by Name(id) and given the file name. UTF-8 is the encoding the CSV reader expects, so accented text like "São Paulo" survives the round trip. Building the url-encoded content first and then replacing it is slightly wasteful but keeps the code simple.

For the referrer, Send sets request.Headers.Referrer to the previous response's request URI. The null-conditional covers the very first request, when Response is still null and no referrer is sent. The new TabelaPrecoMobile tests are what exercise this. They upload a CSV with a quoted field containing ';', blank prices, a non-numeric "Total" row and a short item id. They then check the success message, the stored rows and the user history. The saved file is expected under App_Data/TabelaPrecoMobile/ with the given name, which pins down that the file name reaches the server intact.